This is a small cleanup in the host discovery code and the host browser GUI. The parsed host data lives in a local with the vague name `obj`. The first entry of the host's ip is also pointlessly converted with `.ToString()` when it is logged and displayed. I want clearer names and less noise, with no change to behaviour, so the discovery path is easier to read and maintain.

In the discovery message handler, a `NetworkingShim.HostData` is created, filled by `PellaRenUtils.FromJson(jsonStr, ref obj)` and passed to `UpdateOrAddHost` if it is non-null. The name `obj` says nothing about what it holds, so I'll rename it `hostData`. It is only used within that method, so the rename has no effect elsewhere. In `UpdateOrAddHost`, the "New Host" log line calls `host.data.ip[0].ToString()`. `GUI_HostBrowser` does the same after declaring `ip` as an empty string and assigning it right away.

The GUI assigning `host.data.ip[0]` straight into a `string` only compiles if `ip` holds strings. That needs confirming in `NetworkingShim.HostData` first. If it is, `ToString()` is a no-op. One small difference: on a null entry, string concatenation gives an empty string where `ToString()` would throw. An empty `ip` array still throws either way. No test is needed beyond a build and checking that discovered hosts still appear in the browser and the log.